Saving two or more branches (Filial) that point to the same fiscal head office (MatrizFiscal) in one SaveChanges should keep that value on every branch. Right now nothing checks this. If the mapping ever treats MatrizFiscal as a one-to-one link, one branch would silently lose its head office. A regression test should lock in the correct behaviour.

Filial carries MatrizFiscal as a string naming the fiscal head office. The Matriz record itself has it null, and each store names "Matriz". It is not clear from here how the model maps this column. If it sits behind a one-to-one navigation, or a unique index, or a relationship keyed on DescricaoFilial, EF's fix-up could null it out on all but one dependent when several are added at once. I still need to check the TeltaRenContext configuration to see which case applies. Either way, the test should state the behaviour that must hold.

I add the Matriz and two stores in a single AddRange, save once, and clear the ChangeTracker. Then I query fresh by MatrizFiscal == "Matriz", order the names, and expect exactly "Loja A" and "Loja B". The required string columns get empty values so the insert succeeds. Saving the branches one at a time would miss the bug, because the fix-up only collides when they are saved together.